The class-document tests cover several sub-rubrics, but none covers the class allowance (bolsa) for a month with placement hours (FCT). The shared helper that drives the class-documents window always picks October, so June, the month the test class is in placement, cannot be reached. I want a test that opens the allowance form for June, loads the hours, checks the per-trainee averages, fills in the training hours, and saves without accounting. It should confirm that one document per trainee is created. That keeps this path from regressing unnoticed.

Today DocumentosDaTurma clicks btnDocTurmas on the menu, sets cmbRubrica to the given sub-rubric and cmbTurma to the first entry, and hard-codes cmbMeses.SelectedValue to 10. It then returns the first panel in PAControls when no amount is given. Because the month is fixed, every class-document test runs for October. The FCT hours for the test class probably sit in June, so the allowance form would load nothing useful for October.

I'll add an optional mes parameter that defaults to 10. The existing callers then keep October unchanged and only the new test passes 6, which is less churn than touching every call site or duplicating the helper. The doc comment should say the month is October unless one is given.

The new test opens the menu with AbreFormandos(False) and asks for sub-rubric 2 in June. It casts the returned panel to J_CriaDocumentoTurmaBolsa. That cast will fail loudly if sub-rubric 2 does not map to the bolsa panel, which is worth confirming against the seed data. It clicks btCarregarHoras and asserts that the formatted dgtMedia values read 7, 7, 7, 6, 6, 6. The expected figures depend on the seeded hours and the rounding the form applies, so I should check them against the fixture.

Next the test sets dgtHForm to 70 on each row through Edita, clicks btnGuardar, and confirms in J_EscolheMEFFParaGuardarSemContabilidade to save without accounting. It then asserts that a fresh DocumentoCollection loads 6 documents, one per row. That count assumes the database holds no other documents at this point, which I need to verify against how the fixture isolates tests. The test ends with Ambiente.FechaJanelas to close the windows it opened.